The capacity check that decides whether a mesh fits in the mesh storage exists as two separate hand-written copies: one on the path that places an existing mesh, one where a new mesh is created. If either copy is changed or fixed alone, the two paths will disagree about what fits. The rule should live in one place and behave exactly as it does today.

Right now the same three-part condition appears twice. A mesh is rejected if its meshidx is at or above meshInstanceCapacity, if vHead plus its vertex count is above meshStoreVertsCapacity, or if iHead plus its index count is above meshStoreIndicesCapacity. In the placement path, using meshes[mesh].meshidx, mesh.nverts and mesh.nindices, a failure removes the mesh from the dictionary and logs an error. In the creation path, using info.meshidx and the local nverts and nindices, a failure throws InvalidOperationException. The reactions differ, but the condition is identical. Keeping two copies means a future bound change, for example an off-by-one, can land in only one of them.

I'll pull the condition into a small private predicate on MeshStorage that takes the row index and both head/count pairs, and have both call sites negate it. I'm choosing a parameterised helper over one that takes the mesh object because the creation path checks before a mesh entry exists. The bounds have to stay exactly as they are: a strict less-than on the row index, and less-than-or-equal on both buffer ends, so a mesh ending exactly at capacity still fits. A test should pin that boundary and the one just past it, on both paths.